The fallback zone-selection code casts the AI config to AIDetectTargetZone. Across the battle game-mode classes, that cast result goes by inconsistent names. In this file it is the lowercase `aiconfig`, which differs from the parameter `aiConfig` only by case. In the sibling files it is `interlligence`, which reads as if it held an intelligence value. Both names mislead anyone reading or debugging the detection logic. The cast result should have one clear, shared name in all of these places, and behaviour should not change at all.

In this fallback path, `aiConfig as AIDetectTargetZone` is stored in a local named `aiconfig`. That local is then used to sort `availiableZoneList` in place by ascending `detectInterlligence`. It is used again to scan for the first tier whose threshold `roundDetectChance` does not reach, and to take the previous tier's `detectZoneList`. When the chance meets every threshold, it takes the last tier instead. Having `aiconfig` and `aiConfig` in the same method is an easy slip: one wrong keystroke silently picks the uncast base object. The other two game modes name the same cast `interlligence`, which suggests a number rather than the zone-tier config.

I'm renaming the local in all three places to `detectConfig`. That names what it holds, and it reads the same everywhere. I'm keeping the duplicated sort-and-scan blocks as they are rather than pulling them into a shared helper. A helper would be a larger refactor, and this step should be a pure rename. The misspelled members such as `availiableZoneList` and `detectInterlligence` belong to the config type, so I'm leaving them alone.

Nothing changes at runtime. The null-cast hazard stays the same, as does the in-place sort on every throw and the index bounds for an empty list. Each rename has to reach every use of the old local in its method, or the build fails. Existing tests of zone selection should pass unchanged. A check that a chance between two thresholds still picks the lower tier is enough to confirm nothing moved.